The job tests read badly and leave one boundary unchecked. Job13 sits ahead of Job12, so the jobs no longer read in order. One light test also checks what mask.SetAtomization does right after it is called. That is a check on how the mask works, not on the job, and it belongs with the rule-level tests. The timed animal goal test runs 61 frames at once. As a result it never shows that the timer still reads 1 one frame before it drops to 0. The jobs should read in order, each one should check only its own job, and the timer test should pin the exact frame where the count changes.

In the current job test, after checking that the player widened the light to (2,2,1), it calls light.SetAtomization with (5,5,1), steps one frame and asserts target_size is (5,5,1). After that it moves the player away and back and expects (2,2,1) again. The middle assertion only checks that the mask keeps a target size that was set directly. That is mask behaviour, and the new rule-level tests already exercise SetAtomization and AddAtomization on a bare mask. So I drop the Frames(1) and that assertion but keep the SetAtomization call. The call still matters: it puts the light in a different state first, so the later assertion shows the tile really sets the size again rather than leaving a stale value.

Job13_SlipTileKeepsTheSpeedBySlipValue currently sits before Job12_BrightTileWidensTheLightAndRestoresIt. I move it after Job12 unchanged, so the jobs read in number order and are easy to match against the job list. Its body stays exactly as it is. It still expects x of 1 after one frame, 1 + 0.9 + 0.45 after two more, and a Player.slip_value of 0.5.

For Job18 the goal is SetFinishTime(1), and one Frames(61) call then checks current_time is 0 with no failure. That would still pass if the countdown ticked a frame early. I split the step into Frames(60) with an assertion that goal_timer.current_time is still 1, then Frames(1) with the existing assertion that it is 0. This probably matches one second at 60 frames per step, but the off-by-one is exactly what the test should nail down, so I'll run it to confirm that the tick lands on frame 61 and not frame 60. The rest of the test, the second Frames(61) and the failure check, stays the same. No helper changes are needed here, though the shared StageTest base is gaining a non-generic Tile overload that the generic one now calls into.